The tree view factory that builds the structure palette still calls AutoMapper's static Mapper. So it only works once global mapping setup has run, and it can't be built in isolation, for example in a test against the shipped databases. It should take its mapper from whoever constructs it, like the part and work factories.

The standard-project folder ordering is also wrong. Top folders should sort by ImageIndex, then Number. Subfolders should sort by Number, then ImageIndex. Today the chained sorts keep only the last key as the primary one, so users see the folders in the wrong order.

TreeViewFactory currently imports AutoMapper. In CreateUserNode it maps the user folders to FolderUserStructures and the user structures to UserStructurePaletteViewModel through the static Mapper.Map. That ties the class to a process-wide configuration that has to be set up before the first call. It also means a test that wires up the factory by hand, with the repositories over copied main and user databases, has no clean way to supply mappings. PartFactory and WorkFactory are moving to an injected IMapper from QuaraVel.Core.Entities.Mapping. The tree factory should follow the same pattern so that all three share one mapper instance chosen by the caller.

The fix itself is small. I swap the using to the Core mapping namespace, add a readonly mapper field, append an IMapper parameter to the already long constructor, and replace both Mapper.Map calls with mapper.Map. I put the parameter last rather than threading it in elsewhere, to match how the other factories take theirs. Keeping a static fallback is another option, but it would keep the hidden global dependency alive, so I reject it. Every construction site has to pass a mapper. That means the test harness, which builds it with a ManualMapper, and probably the container registrations, which still need a look to confirm they bind IMapper.

While I'm in this file, the ordering code has a real defect, and its existing comments only document it. For top folders, OrderBy(ImageIndex).OrderBy(Number) ends up sorted by Number. ImageIndex survives only as a tie-break, because LINQ's OrderBy is stable. Both subfolder sites work the same way. In the single-top-folder branch and inside AddFolder, OrderBy(Number).OrderBy(ImageIndex) sorts by ImageIndex and uses Number only as the tie-break. The intended order is the other way round in each case: ImageIndex then Number for top folders, Number then ImageIndex for subfolders. ThenBy expresses exactly that, so I use it at all three sites and rewrite the comments to state the intended order rather than explain the accident. This is a visible behaviour change for users. Folders that tie on either key keep their relative order, but folders whose two keys disagree in direction will move.

Some edge cases need care. The ordered top-folder sequence is lazy, and it gets enumerated by Count(), by First() inside the subfolder Where, and again in the other branch. ThenBy doesn't change that, so nothing new is materialised or reordered. When exactly one top folder exists, its own ordering doesn't matter, but the ordering of its children now does. Ties on both keys keep source order, because the sort stays stable. The locallyVisibleFolders filter in AddFolder is untouched. Only the sort after the Where changes.

The other repositories that get alias usings for Part and Conductor are probably resolving name clashes with the new Core mapping namespace. They don't affect this file, but the build has to stay unambiguous here too. The file imports Core.Entities, Models.MainDB and Models.UserDB alongside the mapping namespace, so I'll check that no type name collides.

For tests, I want a fixture over the shipped databases that constructs TreeViewFactory with an explicit mapper and no global AutoMapper setup. CreateUserNode should return mapped folders and structures without throwing. On the main database node, the tests should assert that the children sort by ImageIndex and then Number at the top level, and by Number and then ImageIndex within a folder. If the data allows, I'll pick a case where the two keys disagree, so the test fails under the old chained OrderBy.